The lighthouse save/load test does not play the game to reach its state. It writes the cleaning record straight into the data repository, setting a clean count and a completed flag, then saves and loads. So it only proves that those hand-picked values survive a round trip, not that a lighthouse cleaned through play stays clean after loading. The spraying test already plays the cleaning from start to finish. I want one test that cleans the lighthouse by play, saves, reloads and confirms the swarms stay gone and the door stays visible.

There are two tests. SprayingEverySwarm_CleansTheLighthouseAndShowsTheDoor enters the lighthouse through the EnterLightHouse helper. It sprays the swarms in a loop of five, setting the AP cost to 1 each time, then advances time and steps through the scenario until DoLightHouseCleaning is Complete. LoadedCleanLighthouse_HasNoSwarmsAndAShownDoor starts a new game and then fills in LastCleanCount and CleanCompleted through UpdateLighthouseCleaningData before saving. That seeded state may not match what real play actually writes. The load check then only confirms the fields I chose myself. This is the same pattern I am removing elsewhere, where tests call TimeManager.GoNextTime or set _isEventMode directly instead of clicking NextTime.

My fix is to merge the two tests. After the spraying run reaches Complete, I save through the settings UI to Slot1. Then I start a new host on the same data path, load Slot1, and check that Swarm1 is inactive and the Door is active. To restart on the same path I need to hold on to the path myself. EnterLightHouse probably hides that, so I write out the startup steps inline: title, new game, name entry, the town map, clicking LightHouse, then a wait. I rename the test so the name covers the load half as well.

There is an ordering risk. The save has to happen only after the scenario has finished. The existing loop keeps pressing Return while ScenarioManager.IsPlaying, for at most 30 tries, and the Complete assert comes before the save, so a stuck scenario fails before any saving starts. After loading I check only Swarm1 among the swarms, as the old test did. The test must pin down two things: the event reaches Complete through play, and after a reload the swarm is hidden and the door is shown.